Nearly every gameplay test class starts the same way: create a player, boot it with the tutorial done, start and download, then check that it landed on Home. Each class has its own copy of this, as a private helper or inline in each test, and the copies have drifted. One disposes the player if booting fails and the others do not. Some tests never check that Home was reached. I want one shared way to get a player to Home, with an optional login bonus, used everywhere, so the setup stays consistent and a failed boot cleans up.

Right now SocialTests has a private static ToHome(bool loginBonus = false). It creates a GamePlayer, calls Boot with tutorialDone true and the given loginBonus, runs PlayerHarness.StartAndDownload, asserts that SceneName is "Home", and returns the player. UnitsTests has almost the same helper, BootToHome, with loginBonus fixed to false. ShopTests has its own ToHome that wraps the same steps in a try/catch and calls Dispose before rethrowing. GuildTests and QuestTests repeat the steps inline inside their using blocks. In two of the QuestTests cases the Home assertion is missing.

The real problem is drift, not one bug. Only the ShopTests helper cleans up when booting fails. In SocialTests and UnitsTests, a failed Boot, StartAndDownload or Home assertion throws before the caller's using block exists, so the GamePlayer is never disposed. Whatever it holds stays alive into the next test, and one failure can show up as confusing failures later in the run. The inline copies in QuestTests also check less than the others, so a test could start somewhere other than Home and fail further on with a less useful message.

I'll add one helper, PlayerHarness.ToHome(bool loginBonus = false), next to StartAndDownload. It will do what the ShopTests copy does: boot with tutorialDone true and the requested loginBonus, start and download, assert Home, and dispose the player before rethrowing on any failure. I'm putting it on PlayerHarness instead of a shared base class for the test classes because the harness already owns the boot steps, and every test can call it without changing what it inherits. The loginBonus parameter is needed because SocialTests' LoginBonusWindowOnTheWayToHomeGivesTheDaysBonus boots with the bonus on. Every other caller uses the default.

Then every copy goes. SocialTests loses its ToHome and calls the shared one in all its tests, passing loginBonus: true in the login-bonus test. UnitsTests drops BootToHome, ShopTests drops its try/catch version, and the inline setups in GuildTests and QuestTests become a single call. SocialTests keeps its Tap helper, since that is a different concern. Other test files may have their own copies of the boot-to-Home setup, so I still need to search the project for them.

One edge case is the two QuestTests cases that never asserted Home: QuestLostWithWrongAnswersGoesBackWithNothing and TowerEventAndReviewWorldsOpenAndAnEventDungeonIsPlayed. They will now assert it, which makes them stricter. If the boot ever lands elsewhere for them, they will fail at setup instead of later, and that is the better place to fail. The cleanup path must dispose exactly once. On success the helper returns without disposing and the caller's using block owns the player. On failure the helper disposes and rethrows. Nothing should swallow the exception.

No new test is needed just for the helper. Every existing test that goes to Home now goes through it, so the whole suite covers the success path, and the login-bonus test covers the loginBonus: true path. What the tests should keep checking is that SceneName is "Home" after setup. The disposal-on-failure path is harder to trigger without a broken boot, so I'll check it by reading the code rather than add a contrived test.